The Excel export code builds each numeric cell's number format into a single-use local named `format` before setting it on the cell style. In both export loops this declaration is needless and probably clashes with another `format` in scope. Tidy it with no change to output.

Inside the switch over the column's row type, the numeric case works out `nrDecimals`, calls `GetExcelNumberFormat(nrDecimals, col.CellFormat)`, stores the result in a local string `format`, and then sets `style.NumberFormat` from it. The same pattern appears in two export loops: one indexes the sheet with `currentColIterator`, the other with `currentExcelCol`. In C#, all the sections of a switch share one declaration space. A `format` local declared there is probably in conflict with, or at least confusingly close to, another `format` elsewhere in the same switch or enclosing method. That needs a check against the rest of the method.

The simplest fix is to assign the call result straight to `style.NumberFormat` in both places. I prefer that over renaming the local, because the value is used only once. The call and its arguments do not change, and neither does the `CellStyle` assignment that follows, so the exported files should be identical. A test should export a sheet with numeric columns of differing `NrDecimals` and `CellFormat`, then check that each cell's number format still matches what `GetExcelNumberFormat` returns, through both export paths.